GetPlayerPrefsSeconds in RewardConstants reads a stored value in seconds, but its locals are named as if they held ticks or ticks-per-second. That misleads anyone maintaining reward timing. The names should say what the value really is, with no change in behaviour.

GetPlayerPrefsSeconds reads a string from PlayerPrefs under the key, with null as the default. It seeds a long from defaultVal and tries long.TryParse. If the entry is missing or can't be parsed, it returns defaultVal; otherwise it returns the parsed long as a double. The locals are named ticksString and ticksPerSecond. The method name, its doc, and its sibling SetPlayerPrefsSeconds all deal in seconds, so the names are wrong and invite a mistaken tick conversion. I'll rename them to secondsString and seconds and leave the logic alone.

I'm not touching the parsing itself. Fractional seconds won't parse as a long, and the seed assignment is redundant because TryParse overwrites it. Both of those behave the same before and after. A test should pin down three cases: a missing key returns defaultVal, junk text returns defaultVal, and a stored whole number comes back unchanged. The related edits elsewhere are similar readability cleanups.